Settings changed in the app's settings screens do not reliably reach the user's other devices. If a setting changes while a sync is already running, the reply from the server overwrites it locally and it is never sent. Settings changes should always be kept on this device and be carried by the next sync, so a second device signed in to the same account ends up with the same settings.

The settings view model sets User.Settings.UpdatedAt before copying and persisting, but it does not mark the settings as needing sync. The sync service only sends the settings when NeedsSyncing is true. So a change made in the settings screen can stay local. Separately, when the server returns a user, the service deserialises it, clears NeedsSyncing, and persists it as the current user. If the settings changed on this device while the request was in flight, that edit is silently replaced by the server's copy. My plan is to call Syncify() when the view model saves. In the sync service I record the settings' UpdatedAt at the time the body is built. When the reply arrives I compare that value with the current local UpdatedAt, and if they differ I keep the local settings object in args.User so it goes out with the next sync. Comparing timestamps fits better than adding a separate dirty counter, because UpdatedAt is already stamped on every edit. Both values can be null, so I compare with Nullable.Equals.

For tests, a service-level test changes the dashboard timescale from a StatusChanged handler while the status is InProgress. It then syncs again and checks that a second client receives both the duration and the timescale. The end-to-end settings job also waits for the UI to settle after the back press that follows each settings choice. It then checks that the other device's Completed event carries Sunday as the first day of the week and the fourteen-day dashboard timescale.